When the trial restricts database connections, filtering a document's database setup goes wrong. It removes connections that should stay. Removing record sets that point at restricted shared connections can fail partway through. After filtering, only the restricted connections and the record sets that use them should be gone, at every level, and everything else in the setup should be left as it was.

The connection filter walks the document's connections. For each restricted one it calls RemoveRecordSetsByConnection, but it adds every connection that gets past the early continue to its toRemove list, not only the restricted ones. So permitted connections such as a document-local "@Items" disappear as well. I'll add the connection to toRemove only right after its record sets are removed.

The record-set pass has a second problem. In the branch for connections not starting with '@', it checks the shared connections, collects matches into a list, and then removes them from recordSets while the outer foreach is still enumerating recordSets. That modification probably throws as soon as anything matches. RemoveRecordSetsByConnection already collects matches and removes them after its loop. I'll follow the same pattern: one toRemove list before the outer loop, removal after it. That is cleaner than switching to an index loop.

A test should use a multi record set with local and shared connections. It should check that only "@Items" survives among the connections, and that the child record sets "Items" and "Notes" remain. Separately, the PrepareDataEntryColumnPage comment refers to ylh, an unclear name, where it means InitPropertyPage, so I'll correct it.